The skin edition content item (the include that shows a skin's login HTML) has no way to ask the Community administration service for its initial state. That state is the skin being edited, whether editing is under way, and the selected language. The client proxy needs to expose that call the same way it exposes the other init operations.

This class is the client-side wrapper over the administration service channel. Every operation follows one shape. It calls Channel.BeforeRequest with the operation name and request. It forwards to Channel.Service, and on any exception it calls Channel.OnError and rethrows. In a finally block it calls Channel.AfterRequest. The service contract interface is gaining an InitSkinEditionContentItemModel operation, with request and response message types. The proxy implements that contract, so it must gain a matching member or it probably will not compile.

I copy the existing pattern exactly rather than write a shared helper. The hooks rely on the literal operation name, and consistency with PortalGetByCode and the others matters more than shaving repetition. I use a bare throw so the stack trace is kept. A test should check three things. BeforeRequest and AfterRequest fire with the "InitSkinEditionContentItemModel" name. The service's response is returned unchanged. On a fault, OnError runs and the exception propagates.